The generated message classes in the SelveNo namespace look up their descriptors through a global-namespace GameReflection. The reflection holder for game.proto lives in SelveNo. Every message's Descriptor getter needs to resolve against that holder. Otherwise the protocol does not compile, or it binds to the wrong type, and reflection, equality checks and framing all fail.

In this file, each message's static Descriptor getter returns global::GameReflection.Descriptor.MessageTypes at indices 114, 115 and 116. The fully qualified global:: prefix skips the enclosing SelveNo namespace, so the lookup only works if a GameReflection exists at global scope. The reflection holder the project now uses is SelveNo.GameReflection, so these references need to point there. Dropping the global:: prefix and relying on namespace lookup would be shorter. I'll keep the fully qualified global::SelveNo.GameReflection form anyway, so that no other GameReflection can be picked up by accident, and so it matches the other generated files.

The indices stay the same. They still have to match each message's position in the file descriptor, so I won't renumber anything. Every other generated file that references GameReflection needs the same fix, including those at indices 70 to 75. Tests should build every message descriptor from GameReflection, plus the other reflection holders. They should also round-trip each message the client sends through NetClient framing and get an equal message back.